ScanLanguages reads the charset from the combo box once up front and again after a UTF-8 byte order mark switches it. This makes it easy to miss which value the pass decodes with. It should read it once, after any switch, with no change in behaviour.

Today ScanLanguages sets sCharsetInternal from CbbCharset through m_tOptions.GetCharsetNameFromComboBox at the start. When IsFileUTF8 reports a BOM on m_sAppLanguagesIniFile, it sets the combo text to "utf-8" and repeats the same call inside the branch. The result is correct, but the two reads are a trap. Someone editing the branch could drop the second read and decode the pass with the stale charset while later Reloads use utf-8.

I will declare the variable without a value and do the single read after the BOM check, with a short comment saying the order is deliberate. Keeping the re-read inside the branch would also work, but it keeps the duplication. This is only equivalent if GetCharsetNameFromComboBox has no side effects, which I still need to confirm. A test should check that a BOM file passes the utf-8 internal name to GetAllTranslations, and that a file without a BOM uses whatever charset the combo already holds.